The STOD field validation returns bare integers as result codes. It uses 13 and 14 for too many primary MD or rate registers, 15 and 16 for the season and switching-time-zone limits, and 17, 18, 19, 21, 22, 107, 211 and 219 for other rule failures. Nobody can tell what a number means without checking the comment or the message table, and a typo would go unnoticed. These returns should use the project's named result codes, as the other field validators are being moved to do. Every returned value must stay exactly the same, so that the messages shown to users do not change.

Today the STOD validation methods set `retVal` to literal numbers. In the primary-channel register check, 13 means more MD registers are selected than `ObjSTODPrimaryMDChanLimits.FMax`, and 14 means the same for rate registers. 15 is returned when a new season would exceed `ObjSTODSeasonLimits.FMax`, and 17 when a season date already has a record with the same `FDOWType`. In the day-type checks, 18 means the start time is not less than the end time. 219 means a switching zone lasts under 30 minutes on certain meter types. 19 means a duplicate MD/rate combination, and 16 means the switching-time-zone limit is reached. The overall section validation uses 107 when there is no season, 22 when no primary MD register is chosen and 21 when no primary rate register is chosen. 211 flags a season date in February.

The numbers are not wrong. The trouble is that their meaning lives only in trailing comments, and some lines have no comment at all, such as the 107, 22, 21 and 211 assignments and the `return 17`. The same area is being cleaned up in the holiday, G-comms, energy snap, power-quality, metrology and persistent-time validators. Each of those now casts a member of `ConstantDeclaration.ResultCodes` from the `ZalviLin` namespace to int. This file already has `using ZalviLin;`, so no import is needed here.

I keep the int return type and cast each enum member at the point of assignment. I could change the methods to return the enum itself. But callers compare these values against message ids, and the other validators still return int. Changing signatures in one file would break that consistency and spread the change further than it needs to go. For the same reason I cast in place rather than adding local constants or a helper.

Every mapping must keep its value. 13 becomes `RC_STODMDREGISTERMAX`, 14 `RC_STODRATEREGISTERMAX`, 15 `RC_STODSEASONMAX`, 16 `RC_STODSWITCHINGTIMEZONEMAX`, 17 `RC_STODSEASONDUPLICATEDATE`, 18 `RC_STODDAYTYPESTARTTIMESMALLER` and 19 `RC_STODDUPLICATESWITCHINGTIME`. 21 is `RC_MINPRIMARYCHNRATEREGISTER`, 22 `RC_MINPRIMARYCHNMDREGISTER`, 107 `RC_OFLMINSEASONDATES`, 211 `RC_NOTVALIDFOREVERYYEAR` and 219 `RC_STOD_TIMEINTERVALSMALLER`. I still need to confirm in the enum that each member really has that number. 21 and 22 are easy to swap, and there is a separate `RC_HOLIDAY_NOTVALIDFOREVERYYEAR`, which the holiday validator uses for 206. That is a different code from the 211 one I want here. Both 219 sites, one for the zone itself and one for the gap to the following record, map to the same member.

The control flow stays as it is: the conditions, the early returns, and the `retVal == 0` guards that make the first failing rule win in the section check. Only the right-hand sides change, so each trailing comment stays next to its value.

A test should pin the numeric results. It should cover too many MD registers and too many rate registers, a full season list, and a duplicate season date with a matching day-of-week type. It should also cover start time equal to end time, a 29-minute zone on a `ROD3WHPLC` meter, a duplicate MD/rate combination, and a full switching-zone list. On the section side it needs no seasons, no MD registers, no rate registers and a February season date. Each assertion should check the same integer the code returns today, so a wrongly numbered enum member would fail the test.